Several test classes each keep their own private copies of the same helpers: logging in through the login window, closing every open form, and answering a modal dialog from a timer. Some tests also hand-roll that timer loop inline. The copies can drift apart. I want each helper defined once, in the shared test UI class, so every test uses the same behaviour.

Today frmloginTests and FrmCustPosTests each define their own Login and CloseAll. The frmloginTests Login captures the messages shown during btnLogin through Ui.Answer. The FrmCustPosTests version just clicks and returns nothing. FrmOrderPopTests has a private Dialog<T> that starts a 50 ms timer, waits for the first visible form of type T, and hands it to a callback. FrmCustPosTests repeats that same loop inline for FrmKisaaddfeeamt1. I'll move the three helpers into Ui as public statics. For Login I'll use the richer signature, which returns the form and gives back the shown messages through an out parameter. Callers that don't care can pass out _.

Dialog keeps its try/finally, so the timer is stopped and disposed even if open throws. The inline version only disposed the timer on the normal path, so this tightens it a little. CloseAll snapshots OpenForms into an array before closing, because closing a form changes the collection. The existing tests should keep passing unchanged once their calls point at the Ui versions.